Turning on the hidden debug mode with twelve taps at the top right of the start screen should leave god mode on when the game starts. Today it is switched off again unless a god mode setting was stored earlier, so players and tests must press F12 to get it back.

Hud_Menu copies the stored debug toggles into Configuration once, when the Debug tab is enabled. It reads Mod_God with the plain missing-key default of 0, so with nothing stored GodMod becomes false and overrides the god mode the taps just enabled. That is why the Depurar.NovoJogo test helper sends "key F12" after the taps. I want the missing-key default for Mod_God to be the current Configuration.GodMod value. A stored 0 or 1 still wins, and the other toggles keep defaulting to false. I am not writing Mod_God when the taps happen, because that would store a preference the user never chose. I also leave the other keys alone, since only god mode is turned on by the taps.

The helper then stops pressing F12, and its summary drops the F12 step. The debug test should check that F12 still toggles god mode off and back on, using the "Debug Spawn" button as the sign. In OpcoesTeste, "GodMod Ativo" now shows right after the taps. The Debug tab shows five "Desligado" buttons instead of six, probably because the god row already reads on. So the test no longer clicks first, and "Andar sobre agua" is still the third "Desligado".